Sending mail through the SMTP client fails when the library runs on a non-Windows system such as Linux under Mono. Commands go out with bare LF line endings, and strict servers reject them. Attachments given with forward-slash paths also get the whole path as their displayed file name instead of just the file's own name. Mail should send correctly, with sensible attachment names, no matter which platform the library runs on.

The send routine turns each command string into bytes with Encoding.Default and writes it to the stream as is. Callers build those strings with Environment.NewLine and AppendLine, so on Linux every line ends in "\n" alone. SMTP requires CRLF, and a server that refuses bare LF fails the whole session. I don't want to chase every AppendLine and NewLine call that builds headers, bodies and base64 attachment blocks. Instead I normalise once at the point of writing. First I collapse any "\r\n" to "\n", then expand every "\n" to "\r\n". This leaves text already in CRLF unchanged and fixes LF-only text. The log line above still compares cmd against the encoded password plus Environment.NewLine, so I apply the conversion only to the bytes and leave the logged text alone.

For attachments, the name comes from the text after LastIndexOf("\\"). A path like /tmp/a.txt has no backslash, so the whole path becomes the name. LastIndexOfAny over both '\\' and '/' handles Windows and Unix paths alike. The same separator assumption shows up in the folder and file helpers, which need matching fixes.

A test should run a loopback SMTP server that rejects bare LF and does AUTH LOGIN. It should check that the message arrives intact and that an attachment given by a Unix path carries only its file name.